The photo and paint tests start from a workshop where the model is only marked as built: a flag is set by hand and the test goes back to the game-mode menu. The model never really goes through assembly, so these tests do not reflect a finished kit. The shared setup should finish the model through the game's own assembly so later photo and paint steps start from a truly completed model.

Today Workshop() taps the box, runs the engine, sets Game.Instance.Model.WasBuiltEver to true and calls Scenes.Back(). Nothing is assembled, so `completed` probably stays false. I would rather drive this by taps. But the kit's box does not answer taps yet, so for now I go through the game's calls. I take the first bag out with box.SetCurrentBag(0), start its assembly with Game.Instance.StartBagAssembly(box.currentBag, true) and call Model.AssembleAll(false). I run the engine between steps and assert Model.completed, so the setup fails loudly if assembly did not finish.

Finishing the model brings up the model celebration screen, so the test taps its CloseButton under GuiMenuWorkbench.viewName_ScreenCelebrationModel. Scenes.Back() is no longer right. A boxed kit's workbench has no game-mode menu below it to go back to, so I push Screen_GameMode with GuiFrontendTelrotro.ShowScreen. The check that Scenes.TopView() is "Screen_GameMode" stays the final check. Both workarounds carry a TODO so they can go once the box responds to input.